After a date ends, the code decides twice, in two separate places, whether the player came from the date board. The wanted outcome: the date-board path (advancing progress and returning home) and the album path (going back) live in one place, with player-visible behaviour unchanged.

Right now the method first checks "scene_date_marble".Equals(mJoinSceneName). If it matches, it increments mEpisodeNo, updates prefs and clears DATE_MARBLE_GOLD. It then closes that block and runs the same check again to call SceneManager's ACTION_POPFORNAME to "scene_home". The album path, which goes back, probably sits in the branch that follows. Nothing between the two checks touches mJoinSceneName, so they always agree. The split only makes the flow harder to read, and a later edit could change one condition and miss the other.

I fold the navigation call into the first block and drop the second check. The album branch then probably attaches to the merged condition. I also combine the two comments into one that explains both the navigation and the progress rule. I don't want a flag or a helper for this. A test should check that a date started from the board advances the episode and pops to scene_home. It should also check that a replay from the album leaves the episode unchanged and goes back.